The UnitFormat values read differently across the app. This wind-speed unit extension still uses Unknown, MetricKelwin, MetricCelcius and ImperialFahrenheit. Other converters use Undefined, Celsius, Kelwin and Fahrenheit. Every place should use one naming, grouped by unit system, so the switches agree and the code builds against a single enum.

CurrentWindSpeedMetricExtension resolves IUnitsFormatService, reads GetUnitFormat(), and returns a unit label. The unknown case returns the "-" constant. Both metric members return the metres-per-second resource, and the Fahrenheit member returns miles per hour. Unlisted values fall to the default, which gives metres per second. The trouble is that the enum members are named inconsistently across files, mixing temperature names with system names. I am settling on Undefined, Standard (Kelvin), Metric (Celsius) and Imperial (Fahrenheit), because wind speed and temperature both follow the unit system, not the temperature scale.

Here I only rename the case labels. The mapping stays the same: Standard and Metric give metres per second, and Imperial gives miles per hour. I also update the summary comment so it says Undefined. The temperature and wind converters need the same renames, and any other switch on UnitFormat still needs checking. A test should pin Undefined to "-", Standard and Metric to metres per second, and Imperial to miles per hour.